In the report designer, every design object overrides a method named HasFont that actually opens its edit dialog, and one named GetStyle that actually builds its right-click menu. These misleading names make the designer code hard to follow. The methods should be named for what they do.

Here, the picture object's HasFont override opens the modal PictureObjectEditor. It refreshes the surface only on OK but returns true either way. The menu click handler reaches this method by calling HasFont on the owning DesignComponent. GetStyle takes the base menu and adjusts it when more than one object is selected. Neither name says anything about fonts or styles, so I want to rename them to Edit and GetContextMenu. Behaviour stays exactly as it is: same dialog, same return value, same menu logic.

Because these are overrides of virtual members, the base DesignComponent declarations must be renamed too. So must every sibling override: text, line, check box, table, page and the others. Every caller, including the menu click handlers and probably the designer's double-click path, needs updating, or the build breaks or falls back to the wrong member. Any reflection or string-based lookups of these names still need a check. A test should confirm that invoking the Edit menu item still opens the editor, and that the multi-select menu still hides its item.